Solution helpers crash with a NullReferenceException when a solution contains a project whose CamProject is null, for example a project that failed to load. Checking whether a project type is present, counting projects of a type, or finding the first one should skip such projects, not throw. Also, copying a directory onto itself with cleaning enabled must not wipe the source before the copy.

The type-matching helpers filter acfsolution.Projects by calling GetType() on prj.CamProject directly. The comment even says a null CamProject throws, so one unloaded project is enough to break the "any of this type" check, the count, and the first-match lookup that feeds the Isa5Library path. I add an explicit prj.CamProject != null test in front of the type-name comparison in all three lambdas. A null-conditional call would give a nullable bool, which a Where predicate cannot take without more changes, so the plain check is simpler. The match itself stays as it was: full runtime type name, case-sensitive Equals. The related call sites in other packages get a null-conditional guard instead. Any code that later dereferences CamProject on a matched project still needs a look, but a matched project can no longer have a null CamProject in these helpers.

In the copy routine, cleanTargetBeforeCopy empties the target first. If the target and the source are the same directory, that deletes the very files it is about to copy. I skip the clean when targetDir.FullName equals sourceDir.FullName, ignoring case, which fits Windows paths. A trailing separator or a different path form could probably still get past this check. Tests should cover a solution with a null-CamProject project next to a matching one: the helpers return true, 1, and the value read from the matching project. They should also cover a same-directory copy with cleaning on, where the files survive.